EmptyToVisibilityConverter returns the strings "Hidden" and "Visible" instead of real Visibility values. Bindings that use it therefore depend on a later string-to-Visibility conversion. It should return actual Visibility values so it can be bound straight to a Visibility property.

Today Convert returns the string "Hidden" when the value is null and "Visible" for anything else, including an empty string. The code comment admits the binding then has to turn that string into a Visibility. That is fragile. It depends on type conversion happening after the converter runs. It also means the converter does not honour the targetType it receives. Returning Visibility.Hidden and Visibility.Visible fixes the cause directly. Adding a string-to-Visibility parse at each binding site would only move the problem. The null-versus-non-null rule stays exactly the same: empty strings still count as visible, and only null hides.

I need to confirm that System.Windows is imported, since Visibility lives there and the visible imports only include System.Windows.Data. ConvertBack also needs a look to make sure it still agrees with the new result type. The doc comment and inline comment should name Visibility values. XAML usages probably keep working. Any binding whose target is a string would still get the same text from the enum's ToString.

A test should check three cases. Null should give Visibility.Hidden. An empty string should give Visibility.Visible. Some other non-null object should also give Visibility.Visible. Each result should be of type Visibility, not string.